For the APC printer driver, the error panel only rebuilds on refresh when it detects a change in errors. Today that check reads the texts of whichever error buttons happen to be visible, which is UI state rather than the driver's actual errors. The check should follow the driver's real pending errors, so that refreshes trigger exactly when the reported errors change.

Right now ButtonsChanged walks panelErrorButtons.Controls and concatenates the Text of every visible control. It compares that string with _allErrortext and reports a change only when the two differ and the new string is non-empty. The refresh path uses it for APCPrinterDriver and returns early when nothing changed, unless init is set. The trouble is that the buttons are themselves output of the rebuild. Comparing them against the cache says more about what was last drawn, or about visibility toggled elsewhere, than about what the printer reports. So a new error can be missed, or a stale one kept.

I'll take the texts from PrinterDriver.PendingErrorDescriptions() instead and join them with Environment.NewLine. If PrinterDriver is null, or the call returns null, the text stays "". Under the existing rule an empty result never counts as a change and keeps the cache, and I'm leaving that rule alone. I'll update the two comments to match. A test should check these cases. Differing pending errors return true. Identical ones return false. A null driver and an empty list both return false without clearing the cache.